When rows are appended to a protocol table's grid, or when several "SS" rows are inserted before the current row, the computed sum fields show stale values until the user edits something. The totals should reflect the new rows as soon as the operation finishes.

In the first method, rows are written and the current cell is moved to the last row before the layout resumes. In the second method, "SS" rows are built with ColumnRowInfo set and handed to AddNewDataRowBeforeCurrentRow. In both cases, protocolTable's sum calculations probably run while each row is written, before the grid actually holds it, so the totals omit the new rows. My fix is to call protocolTable.CalculateField(-1, new Dictionary<string, object>()) once at the end of each method, while layout is still suspended. I am reading -1 with an empty dictionary as a request to recalculate everything rather than one row, though I still need to check that CalculateField handles -1 that way.

I prefer one recalculation after the batch over recalculating inside the per-row path, because it avoids repeated work and runs only once the grid is complete. A test should append several rows and insert several SS rows, then check that the sum fields equal the totals including them.